When a contract's row-three label (LabelAgriRow3) has fewer than two semicolons, building the contract wrapper throws an IndexOutOfRangeException. Short labels should load without failing, with the missing columns left empty. Extra segments can still be ignored.

GetColumnForRow3 skips null or empty labels. Otherwise it splits LabelAgriRow3 on ';' and reads columns[0], columns[1] and columns[2] directly. A label like "a" or "a;b" yields a shorter array, so indexing 1 or 2 throws. The doc comment even states the throw as current behavior. Index 0 is always present, because Split returns at least one element for a non-empty string. Only the second and third reads need a length check.

I'll guard each of those two reads with columns.Length and assign null when the segment is missing. I considered padding the array or using string.Empty. Null matches what these properties hold when the label itself is empty and nothing is set. The summary comment also needs updating to describe the new behavior. Tests should pin "a" giving ("a", null, null), "a;b" giving ("a", "b", null), and "a;b;c;d" still giving "a", "b", "c".